RewardBank treats a LevelLaps array that is shorter than LevelTarget inconsistently. When advancing levels, a short array already reuses its last lap count. When totalling CompletionScore and CumulativeScore, it falls back to one lap per level instead. An empty LevelLaps array can also fail at the level-advance check. Scoring should follow the same lap rule as advancement, and an empty array should behave like a missing one.

Today the score loop multiplies each LevelTarget[i] by 1 whenever LevelLaps is null or LevelLaps.Length <= i. The lap check that ends a level does something else: it reads LevelLaps[Mathf.Min(Level, LevelLaps.Length - 1)], so later levels reuse the last entry. For a short array, then, the totals assume one lap per extra level while advancement requires the last lap count. The two disagree. That lap check also guards only against null. With a zero-length array the index is Mathf.Min(Level, -1), which is -1, and the read throws.

I'll make all three places agree. Null or empty means one lap per level. Anything else indexes with Mathf.Min(i, LevelLaps.Length - 1) in the score loop and Mathf.Min(Level, LevelLaps.Length - 1) in the advance check. I'm aligning scoring to advancement, not the other way round, because the comment at the advance check already documents the reuse rule. The score-loop comment needs updating to match. Tests should cover three cases, each checking CompletionScore and CumulativeScore: LevelLaps shorter than LevelTarget, where later levels use the last lap count; an empty array, which should count one lap per level and advance after a single lap without throwing; and null, which should be unchanged.